The form tests can't get past any action that pops up a message box. The box blocks the test run waiting for someone to click, and the tests can't check what it said. Tests need to answer such boxes automatically and assert on their wording, under Mono.

The test base class already opens forms and reaches controls through reflection, via helpers like Get and Rows. But a handler that calls MessageBox.Show runs a modal loop, and nothing ever dismisses it, so the test hangs. Under Mono the message box is an ordinary Form, named MessageBoxForm, which shows up in Application.OpenForms. That gives me a hook without faking MessageBox itself or changing the application code.

I'll start a WinForms Timer (50 ms) before running the action. Its ticks run inside the modal loop. On each tick it looks for the box; once found, it stops, reads the private msgbox_text field by reflection and sets DialogResult to the chosen answer, which closes the box. The helper returns the text, or null when no box appeared, so tests can assert that a box did not show. Disposing the timer covers the case where none ever opens. The field name is Mono-internal, so this won't work on .NET's native dialog. Tests should cover both a confirm-then-proceed path and a cancel path.